The price-deviation check in ApplicationHost uses opaque local names. `dpi` actually holds the new unit price in scaled units, and `due` holds the signed change from the line's current unit price. A reader can easily misread the calculation. Rename them so the intent is obvious, with no change in behaviour.

Right now the code reads `price.ScaledUnits` into `dpi` and subtracts `line.UnitPrice.ScaledUnits` into `due`. The deviation is then the absolute value of `due` times the quantity. The quantity is truncated to a whole number and never less than 1. Neither name says what the value is. "due" suggests an amount owed rather than a signed price difference, and "dpi" is unclear. The comments around them already describe the value as the unit price change and say it is signed. So the fix is naming only: `newPriceUnits` and `priceChange`.

I keep the arithmetic, the long cast, the Math.Max/Truncate clamp and the place where Abs is applied exactly as they are. Only the one later use of `due` inside the deviation expression needs updating. The variables are probably local and unused elsewhere, but I'll check. No new test is needed. An existing test, if any, should still pin the documented examples: a change of 30 gives 60 on quantity 2.5 and 30 on quantity 0.5.